In PathFollower, the field named `timer` is misleading. It holds no elapsed time. It is the player's fractional progress along the current segment, computed from x positions and clamped to 0..1. Anyone reading the y interpolation or the Circle scaling expects something time-based and misreads the behaviour. Please rename it so the name matches what it holds, and keep the comments consistent. Runtime behaviour must not change.

In the update step, `timer` is set each frame with Mathf.InverseLerp. The inputs are the segment start's x, the target node's x and the player's current x. The result is a clamped 0..1 fraction. It then drives the Lerp of the player's y toward currentPositionHolder.y. It also drives the Circle's uniform scale, 0.65f divided by (value + 0.3f). CheckNode resets it to 0 when a new segment starts. Nothing ever accumulates Time.deltaTime into it, so "timer" wrongly implies a clock. The existing comment already says x must change elsewhere for the value to advance. That is exactly the point a time-based name hides. The name `progress` describes the value directly.

This is a pure rename of a private field, so I only touch its declaration, the reset in CheckNode, the InverseLerp assignment, the Lerp argument, the three scale components and the comment that mentions it. It is not serialized, so no scene or prefab data refers to it. Renaming is not a rename of a serialized field, so no FormerlySerializedAs is needed. Other files could reference `timer` only if it were accessible, and it is a plain private field, so probably nothing else breaks. I still want a quick search to confirm. A check should show the same y positions and Circle scales for the same player x positions as before.